The Access data-access class for goods can't be reached through the DAL factory or driven through its interface the way the business layer expects, because it doesn't declare the goods interface contract. On top of that, saving a goods record loses the time of day from its update timestamp and keeps only the date. Goods should plug into the factory like the other data classes, and timestamps should round-trip intact.

Right now the Goods class in ValdaDex.AccessDal is a plain class. It doesn't reference ValdaDex.IDAL, so a factory that hands back IGoods can't return it, and BLL code written against the interface can't use it. Goods already has the usual basic methods, so I plan to import ValdaDex.IDAL and declare Goods as implementing IGoods. I still need to check each IGoods member against the class signatures. The factory's CreateGoods and whatever else creates goods objects are outside this class, along with the matching edits to TruckType, Contract and probably the remaining Access DAL classes, and those have to line up too. The alternative would be an adapter or wrapper class, but it would only add indirection, since the class already has the right shape.

The timestamp problem comes from the Add and Update parameter lists. Both bind @UpDateTime as OleDbType.DBDate, and that type carries only the date part, so a stored UpDateTime comes back at midnight. Switching both to OleDbType.Date maps to Access's DateTime column and keeps hours, minutes and seconds. The positional order stays the same, and that matters because OLE DB binds parameters by position, not by name. For the test, I want to add a goods record with a timestamp that includes a time of day, read it back with GetModel, and require exact equality. I also want a factory test checking that CreateGoods returns a working object.